The scripted console that drives the game can't reach several situations the game has to handle, so they can't be reproduced or checked from a script. There is no way to go offline so ads fail to load, to pause and resume the app, to mark a partner app as installed, or to add a "more apps" promotion. When several objects carry the same component, a click can't pick which one is meant. Clicks, drags and loads also don't happen the way real input does: a loaded scene doesn't start until a later frame, clicks run outside any frame, and drags press and release too abruptly. A single object and its children can't be inspected either. The console should cover all of this, and its help text should list the new options.

The console reads a command, looks up its arguments and calls into Host. `load` calls Host.Load and returns without running a frame, so the new scene's objects are not yet in a started state when the next command arrives. `click` and `button` wrap their invocation in Host.Guard, so the method runs between frames rather than during one, which is not how a real button press reaches the game. `drag` sets the mouse position over the object and starts the drag at once. It then steps the pointer and releases straight after the last step, so the final position never gets a frame of its own before the release. `show` only lists the scene's texts.

The missing situations are mostly about ads and the app's lifecycle. The tests already depend on Host.online going false, for the "Video not available." revive message, the NoAds panel and the exit ad no longer showing. They also depend on android.content.pm.PackageManager.installed for the partner-app daily reward. A script should reach the same states, so I'm adding `network off|on`, `install <package>`, and `moreapp <icon url> <store url>`, which appends to AdConfig.moreApps in jg.b. I should check that this list and its tuple shape match what the ad code expects. `pause` and `resume` go to every scene object through Host.Send with "OnApplicationPause" and true or false, which is how Unity tells scripts about the lifecycle.

For the timing I'd rather reuse Host.Frame than invent a separate "queue for next frame" mechanism. Host.Frame with an action runs the click inside a frame, `load` gets one plain Host.Frame after loading, and `drag` gets Host.Frames(2) before pressing so the pointer rests over the object. It also gets one more Host.Frame after the loop so the last move is applied before Host.Drag(null). onClick.Invoke takes no arguments and returns nothing, so `button` can pass button.onClick.Invoke directly.

For `click`, I'll accept an optional object name before the last '/'. Splitting on the last slash lets names that themselves contain slashes still work. The part after the slash is still split on its last '.' for type and method, as before. The candidate objects are filtered by name before the existing ordering that prefers active objects. The "no ... in the scene" message names the object as well, so it's clear what was missing.

`show <object>` finds the named object, preferring an active one, and prints it and its children recursively. Each line gives the name, whether it is active in the hierarchy, its x and y position, its Euler rotation, and, for an Image, the sprite name (or "none") and fill amount. An unknown name returns false so the usage line appears. Numbers are rounded to two places in the invariant culture, and adding 0 after rounding turns negative zero into "0". Angles are rounded before taking the remainder by 360, so a value like 359.999 prints as 0 and not 360. Bare `show` keeps its old behaviour.

Tests should pin down a few things. A prefixed `click` should reach the named object's component even when another object with that component comes first. `show` output should match the format exactly, including angles near 360 and signed zeros. A `drag` should deliver its last position before release. `load` should leave a scene that has already had one frame. `network off` should make ad panels fall back as the play tests expect, and `install` and `moreapp` should change what the menu offers.